The Jotunn compatibility policy and its tests refer to a bare `Version`, and with the new Jotunn check wired in, that name probably no longer resolves cleanly to the .NET version type. The policy and its tests should keep meaning `System.Version`, so the mod and tests build and the version rule stays correct.

`AviationJotunnPolicy.IsCompatible` takes a `Version` and compares it with `FirstCompatibleVersion`, built as `new Version(2, 30, 0)`. The intent has always been `System.Version`, with component-wise `>=` comparison. The new compatibility class reads Jotunn's `Main.Version`, a string, through reflection and uses `Jotunn` and `UnityEngine` types. I can't rule out that some other `Version` becomes visible in this namespace or in the test project, which would make the bare name ambiguous or wrong. I'd rather not rely on `using` order or alias directives that a later import could break again. So I am writing `System.Version` out in full at each spot: the parameter, the field type and its constructor. The new caller already does the same.

The behaviour stays the same. A null Jotunn version still passes when the game lacks the HashSet layout and fails when it has it. 2.30.0 still meets the bar. The test file builds `Version` instances too, so it needs the same qualification. Its assertions should keep pinning these cases: 2.30.0 passes with the HashSet layout, 2.29.9 fails, null fails with that layout, and null passes without it.